The game test suite has no coverage for the festival (Christmas tree) window. Opening it from the world scene, taking a free gift, spending a wish card and sending a blessing to a friend are never exercised end to end against the server. So a break in money rewards, card consumption, the wish counter or delivery of a blessing to the other player would go unnoticed. I want a test that runs this whole flow with a real second role who is already the player's friend. It should check each visible effect, including that the friend actually receives the blessing under the player's name.

The test class already drives UI flows through the `Job` helpers: `Job.Shown`, `Job.Click`, `Job.RunUntil`, `Job.Field` and `Job.Frames`. The cat treasure test just above ends by closing its window and waiting a few frames, and I follow the same pattern. The class also seems to have a `Money` property, a `Count(item)` helper and a `Box` message box used elsewhere. The festival window's answers come from `global::GameServer.FestivalAnswers`, which provides `FreeGiftMoney`, `WishCard` and `BlessCard`. What's missing is any test of the festival window, and in particular of blessing. A blessing needs a friend on the other end, and no current test sets up a friend.

So I first need a way to make a friend. `SecondClient` gives me a second connected role. I create it with a fresh account name based on `Environment.TickCount` so repeated runs don't collide. That role sends `GameMsg_C2S_FriendApplication` targeting `CommonLogicData.MainPlayerID`. I can't call the accept logic directly, because I want to go through the real UI. Instead I wait until `MsgBoxData.ListMsg` contains an entry with `ui_friend_accept`, show that window with its own `m_WndData`, and click `OnClickAccept`. After that I wait for `FriendData.IsInFriendList(other.Role.RoleID)`. I take the last matching entry in case an older request is still queued. I put this in a private static helper returning the `SecondClient`. Each test then wraps the client in `using` so it disconnects afterwards, and later tests can reuse the helper. This needs the Friend, MsgBox, Network and Network.Friend namespaces.

The festival flow opens by sending `OnXmasTreeClick` to the `WorldScene` object, which is how the tree is clicked in game. I wait for `festival.ReadyShow` before touching anything, because the data probably loads asynchronously.

For the free gift, I pass the first `FestivalUI_FreeGiftType` from `m_GiftGroup` to `OnClickFreeGiftBtn`. I assert that money rises by exactly `FreeGiftMoney[0]`, then close the reward window. Asserting the exact amount ties the client display to the server's answer table.

For the wish, I click `OnClickWishBtn` and confirm through `Box.OnClickYes`. I then wait until the wish card count drops by one and money has increased. I don't assert an exact amount because the wish reward is probably random. I also check that `AllActivityData.m_WishInfo.m_WishCount` went down by one.

For blessing, I open the bless list and find the `FestivalUI_BlessFriendItem` whose private `m_FriendId` matches the friend's role ID. The list may also hold other friends from earlier tests, so I can't just take the first row. I click its bless button and send through `FestivalUI_BlessWord`. The strongest check is on the receiving side: `friend.WaitFor<GameMsg_S2C_GetBlessFromFriend>` must carry the main player's role name. I also assert that one bless card was consumed. Finally I close the festival window and let a few frames pass so the next test starts clean.